Writing a 3D seismic volume through the column cache loses or corrupts data. When sample windows are written trace by trace, stored samples can be overwritten by stale file contents, tiles outside the written range get filled with leftover buffer bytes, and a read that comes between stores can drop unflushed data. On a new volume, setting trace scalars also marks traces live that were never written. Mixed reads, partial-window stores and column switches should all end with exactly the written samples on disk, and traces never written should still read as dead.

When a column widens, `AppendTiles` shifts `m_localStartTileIndex` down and `m_localEndTileIndex` up, then reads the whole widened window from the file into `m_fileSamples`. The tiles that were already loaded may hold samples stored since the last flush, and that read overwrites them with what is on disk. I want to read only the new tiles: the lower block starts at the new start index, and the higher block starts just past the old end, at `(m_localEndTileIndex + 1 - numHigherTiles) * tileSize`. Each block goes to its own place in both the buffer and the file. When one side adds no tiles, its read asks for zero bytes, and I still need to check that `GetSampleBytes` accepts that.

`Flush` has two faults. It writes `tilgSpan`, the full column, from buffer offset 0. Tiles outside the load window were never read or stored, so whatever the buffer last held there lands in the file. It also never clears `m_dirty`, so a clean column keeps being rewritten. I want it to write only the load window: the start is `m_localStartTileIndex * tileSize` into the buffer and the same distance past the column's file offset, and the length is the window's tile count times `tileSize`. After the write it clears `m_dirty`. `PutSampleBytes` always writes from index 0 of its source, so it needs a source-offset parameter that is separate from the file offset. Every other caller of it has to be checked for the new signature.

`MoveTrace` passes `storing` into `CorrectColumnLoaded`. From the behaviour this probably means a read that moves to another column skips the flush, so a dirty column is dropped. It then sets `m_dirty = storing`, so a read right after a store clears the flag and loses the store. I will always ask for the flush, which is fine because `Flush` returns early on a clean column, and I will OR `storing` into the flag instead of assigning it. I leave the dropped `MoveTheTrace` result alone here.

The header side has the same flavour of problem. The first `SetTraceScalars` on a volume calls `AllocHeaderBlocks(false)`, which builds fresh all-live blocks. Every other trace then reads as live even if it was never written. Loading the headers from the file keeps the other traces' state. On a new volume this should leave unwritten traces dead, but it depends on what the file initially holds, which I should confirm.

A test should use a small volume whose tiles do not divide it evenly, for example 6 by 7 traces in 4-trace tiles with 18 samples in 6-sample tiles. It should write sub-windows of samples that force a column to widen up and down, mix in reads between stores, and move across tile columns. It should then reopen the volume and check every sample of written traces, with unwritten samples equal to 0, and that traces never written report not live and read as NaN.